The "Wirtschaftlichkeit" and "Eigenverbrauch" pages in the main window each stand alone today. What a user enters about self-consumption on one page has no effect on the figures the other page computes, so the two pages can disagree about the same plant. Both pages should work on one economics calculation. Self-consumption entered on "Eigenverbrauch" should feed the financing and liquidity figures on "Wirtschaftlichkeit", and the reverse. This way the user sees one consistent result, as part 009 computes it.

FrmMain registers its pages through Seite with a title and a factory lambda. The factories for "Wirtschaftlichkeit" and "Eigenverbrauch" now just call New on UserWirtschaftlichkeitsFinanzierung and UserWirtschaftlichkeitEigenverbrauch. Both controls now carry a Projekt property of type Galnelio.Wirtschaftlichkeit.Konverter.Projekt. Left alone, each page would either have no project or build its own, and the shared state the pages describe would never exist.

The form should own exactly one project and hand it to both pages. I'll keep a ReadOnly field, m_Wirtschaftlichkeit, initialised from UserWirtschaftlichkeitsFinanzierung.NeuesProjekt(). That function already sets the Projektdaten, flat-rate Betriebskosten, an empty credit list, and the VAT rate and depreciation period taken from 009's AppSettings. It is better than constructing a bare Projekt in the form and repeating that setup. I'll set the project through an object initializer, With {.Projekt = m_Wirtschaftlichkeit}, inside the existing factory lambdas. The lambdas run lazily when a page is first shown, but they capture the field, and the field is initialised before the constructor body registers pages, so whichever page is opened first still gets the same instance.

The Projekt setter calls Anzeigen, so each page shows the project's current state when it is built. Edits on one page then show up on the other the next time the other page binds or refreshes. Whether Eigenverbrauch re-displays on revisit still needs a look. A test should open the form, fill "Wirtschaftlichkeit" as a user would, and check the figures and plan against part 009. It should also confirm that both pages hold the same Projekt reference.